ForParentPart's setup picks its instantiated objects by bare numbers, 0 and 1, that only make sense if you know the load order. The same magic indices appear across other parts. Setup should name which object it means: the sound data or the UI panel. That makes it readable and keeps it consistent with the sibling parts.

Right now OnSetup in ForParentPart calls InstantiateObject(0) to get the object holding SoundData and sets it to eSoundPart.Part_0. It then calls InstantiateObject(1) for the panel, and starts the common BGM only if it isn't already playing. The indices are positions in the loaded-object list, so 0 and 1 are only meaningful next to the load calls in OnLoad. I'm replacing them with a shared part-ID enum cast to int, SOUND and PANEL. MenuPart, GamePackListPart and FavoriteDetailPart get the same treatment, so every part uses one vocabulary. Those other parts also use DIALOG where they load a dialog.

The enum values have to match the load order exactly: sound first, then panel, then dialog where one exists. I still need to check that this part's OnLoad loads SoundData before the panel. Otherwise the cast picks the wrong object. Behaviour should stay identical. A quick test should confirm that setup still finds the SoundData component on the sound object, and that the panel gets instantiated.